In the counter setup loop, each digit's TextMesh goes into a one-off local variable (pTemp, pTemp2), and those locals are used once and dropped. This is part of a wider tidy-up of small redundancies across the scripts. The setup loop should read more directly and behave exactly as it does now.

For each index from 0 up to MAX_DIGITS - 1, the loop looks up the child of RecordCounter named (pI + 1), takes its TextMesh, stores it in pTemp, and appends that to RecordTextArr. It then does the same for ListenCounter into ListenTextArr through pTemp2. The locals are never read again, so they add noise but no meaning. I'll pass the lookup result straight to Add. The order of the calls, the one-based child names, and the record-then-listen order in each iteration all stay the same.

If a child is missing, FindChild returns null and the GetComponent call throws, just as it does today. The fold doesn't change that, and I won't add guards here. Nothing outside this method needs to change. A test should check that both lists end up with MAX_DIGITS entries, in digit order, each one the TextMesh on the child with the matching number.